This data-entry form calls the framework's "pre" steps (ClosePre, SaveObjectPre, UndoObjectEventPre, and FillPre and MountRowPre on the Ajustes and Impostos grids) with ref arguments. These steps exist to hand back values: the dialog result and flag, the event type, the default row colour, the row data. They are not meant to read them, so the calls should express that. The goal is for the form to build and behave as before against pre steps that only fill these values. The file's pile of unused namespace imports should also be tidied away.

Each operation in this form follows a pre, main, post sequence on a Brabevex component. Close calls ClosePre and then hands the resulting dialogResult and flag to Close. Save calls SaveObjectPre to get eventBrabevexObject, which SaveObjectPos receives after SaveObjectOnServer. Undo works the same way through UndoObjectEventPre. Both grids call FillPre to get defaultRowColor before Fill, and MountRowPre to get eventBrabevexObject and objHashData before MountRow. In every case that carries a comment, the comments already say the pre step decides, fills or yields the value. Yet the arguments go in as ref, which tells a reader, and the compiler, that the incoming value matters.

The need here is to make the calls match that producer role. The pre steps are probably declared, or about to be declared, with out for these parameters. Passing ref where the callee expects out does not compile, so the call sites have to say out. Even leaving the compiler aside, out is the honest contract. The caller's initial value is never consulted, and the callee must assign before returning.

I do not want to flip every ref in the file, only those that are pure outputs of a pre step. The modified argument of MountRowPre stays ref, and so does hasModifiedRows in Fill, because they accumulate state across rows. UndoObjectEvent also keeps ref on eventBrabevexObject. The comment there says the undo itself may change the event type that the pre step produced, so it reads the value as well as writing it. Only UndoObjectEventPre becomes out. Mixing out and ref in the same MountRowPre call is deliberate.

Some edge cases deserve a look. The FillPre comment says it "can" set the default row colour, which suggests it did not always assign. With out, the callee must always assign, so whatever default the caller used to rely on now has to come from FillPre itself. I should check that its behaviour for rows without a special colour is unchanged. In MountRowPre, the comment says a failure returns null for the row. If the pre step throws, the out variables are left unassigned. But they are only used by MountRow inside the same try, and listViewItem stays null, so the error path is unaffected. Local declarations that initialise these variables can stay; out simply ignores the initial value.

While touching the file, I can drop the using directives that nothing here appears to reference: Brabevex.Conditions, Brabevex.Client.Presentation.WinForms, the ThreadProfile namespaces, Facade, and several PelsaZa namespaces for contracts, basic configuration, interfaces and the CtrlServicos business layer. I am inferring that they are unused, so a clean build is the check that none of them was supplying a type or extension method. The framework's pre-step signatures, and any other forms calling them, probably need the same treatment, and that still needs a look.

For verification, the form must compile against the updated signatures. Then behaviour should be unchanged. Closing should still honour the dialog result decided by ClosePre. Saving should still pass the pre-computed event type to SaveObjectPos. Undo should still carry any change made by UndoObjectEvent into UndoObjectEventPos. Grid fills should keep their row colours and modified-row tracking. A row whose pre step fails should still come back as null rather than a half-built item.